The unit-flag checks use bare numeric literals such as 2048ul, 2ul, 1ul and 256ul. Nobody can tell which literal means a control unit, an RN unit, a Dante unit or a received Dante name without a comment or memory. The window lookup by name and the list-refresh filters should state their intent in terms of what each flag means. This makes the code readable and makes flag mix-ups less likely.

In the name lookup, each matching unit is classified by calling checkUnitFlag with raw bit values. A unit with 2048ul gets _wt 0. A unit with 2ul but not 2048ul gets _wt 1. A unit with 1ul but not 2ul gets _wt 2. The refresh filters elsewhere use the same literals, and one of them carries a comment just to say which bit each number is. The Dante parsing code sets 256ul when the user-supplied name arrives. The meaning lives only in people's heads, and a typo such as 248 instead of 2048 would compile silently. I am replacing each literal with a named constant on RNAudioProperties: UNITFLAG_IS_CONTROL, UNITFLAG_IS_RN, UNITFLAG_IS_DANTE and UNITFLAG_DANTENAME_RECEIVED. I keep the checkUnitFlag and setUnitFlag calls as they are and do not build a richer enum API, so the change stays purely mechanical.

Every use has to move together: this lookup, the three refresh filters and the setUnitFlag call in the Dante parser. The bit comments can go, since the names now say what they meant. The constants must keep exactly the old values, or every classification shifts. Behaviour should be identical. The _wt logic stays the same, including the last-match-wins ordering and the third check not excluding IS_CONTROL. A test should pin down that each constant equals its former literal, and that a unit with each flag combination lands in the same list and _wt as before.